The profile detail dialog's view model no longer builds against the current import library and config utilities. The repository helper, the command class, the folder-handling setting and the token types have all been reworked, and this code still uses their old shapes and member names. Some tokens it offers in the document-name and folder pickers no longer exist. The dialog needs to compile again. Its pickers should offer only tokens the library still supports, and the alternate-folder checkbox should still save and reload correctly, so that users can create and edit profiles.

Today this view model builds its commands with ConfigCommand lambdas that take a parameter and ignore it. It imports RepositoryUtil as if it were a namespace. It maps the alternate-folder checkbox onto FolderHandling.UseAlternativeFolder and InheritParentFolderPath. It fills two token trees, one for document names and one for folders, using Token.Type members such as User, FileName, FileLastModifyDate, FileExtension and FileSize. It also uses LF_DocType, LF_Path, CoverPageCount, DocCountForAttachment, MetaData and VirtualColumn. None of this lines up with the reworked library any more, so the file fails to compile.

The root cause is API drift, not a logic fault in this class. RepositoryUtil is now a class with static members, so the import has to be `using static`. The other files that used it get the same treatment, and the Resources import in one of them does too. ConfigCommand now takes a parameterless action, and the new post-processing and fields tab view models already construct it that way with `() =>`. The token enum uses new spellings: Username, Filename, Extension and FileModifiedDate. The field-token model is being cut down in the same way, and it drops members that no longer exist, such as the environment and machine-name tokens and many of the email and entry tokens. I want to follow those same renames here, so the pickers stay consistent with each other.

For the tokens with no replacement, I could search for rough substitutes. I'd rather drop them. Offering FileSize, the LF document tokens, the cover-page and attachment counts, LF_Path, MetaData or VirtualColumn under a different name would change what users get in their document names. Dropping them keeps the pickers honest about what the library resolves. The count group keeps PageCount. The global group keeps Count, Date, Time and Username. In the document-name tree the entry group ends up with no children but is still added. That probably shows as an empty node, and whether to keep it needs a look at how the tree view renders it.

The folder-handling mapping is the part that needs care. The read side compares against FolderHandling.AlternateFolder, so any other stored value reads as unchecked. On save, checked becomes AlternateFolder and unchecked becomes CreateIfNotExist. The nearby comment still says unchecked means "inherit the parent folder path". I need to confirm that CreateIfNotExist really is the library's non-alternate value with that meaning, and reword the comment if it isn't. Otherwise the comment misleads the next reader. Existing profiles saved with the old values also deserve a check in whatever loads them. That lives outside this file.

Beyond this file, every place that still imports RepositoryUtil as a namespace or builds ConfigCommand with a parameter has to move in step. Anything else that references the old Token.Type or FolderHandling names needs the same update, or the project still won't build. The XAML bindings for BrowseLFCommand, BrowseAltLFCommand and ChangeRepoCommand are untouched by this, since only the command construction changes.

A test should pin down the checkbox round trip. Loading a profile with AlternateFolder gives UseAltFolder true, and saving with the box unchecked writes CreateIfNotExist. Another test should check that both token trees contain only Token.Type members that the library can resolve at import time. It should also confirm which groups, such as the entry group, end up empty, so any future removal of supported tokens shows up as a deliberate change.